The `GetDataAction` method that builds the geo-location risk views for the map is hard to read. Its locals have cryptic names such as `geotList`, `rm`, `v`, `varGeoL`, `by`, `by1` and `lgl`, which say nothing about what they hold. The vessel risk layer's `GetDataAction` has the same problem. Anyone changing the time-window filtering or the nearest-in-time selection first has to work out what each variable is. I want these locals to have names that describe their contents, in both layers and in the same style. What the methods return must not change at all.

Today the method takes one of two paths. When `_vesselGeoLocationRiskViews` is null, it opens an `ISessionScope`, builds a `CoastalRiskDAL` on it and calls `GeoLocationRisk.GetByTimeWindow`. The window runs from the display time minus `MaxOffsetFromDisplayTime` to the display time plus that offset. It materialises the result with `ToList` inside the scope. Otherwise it maps each supplied view into a domain `GeoLocationRisk` and keeps the records whose `DateTime` falls inside the same window, inclusive at both ends. After that it groups by `GeoLocation`. For each group it picks the record with the smallest absolute distance from the display time, and on a tie the first one in group order wins. It projects the picks into `GeoLocationView` objects carrying the modelled risk value, label and location ID, and returns them as an `IList`.

The logic is fine. The trouble is only the names. `rm` and `v` hide that they are the data-access layer and the session scope. `geotList` and `varGeoL` don't show which list came from the database and which from the supplied views. `by` and `by1` read like keywords rather than a grouping and one group, and `lgl` is opaque. I'll use `coastalRiskDal`, `scope`, `geoLocationRisks`, `suppliedRisks`, `risksByGeoLocation`, `geoLocationGroup` and `geoLocationViews`. `geoListFilter` is readable enough, so I'll leave it alone. The short lambda parameters (`risk`, `c`, `x`, `geo`) are local to one expression, and I'll keep them too.

I'm tempted to tidy more. I could compute the window bounds once, move the `ICoastalRiskDAL` declaration inside the `using`, or fold the duplicated `DisplayTime.Add(...)` expressions into one. I'm deliberately not doing any of that here. The filter lambda reads `DateTimeManager.Instance.DisplayTime` and `MaxOffsetFromDisplayTime` for every element, so hoisting them would subtly change which values are compared if the display time moves during enumeration. A pure rename keeps the change reviewable as a no-op and keeps the `ToList` inside the session scope exactly where the comment says it must be.

I have to watch that no new name collides with a field or another local in the class. `scope` and `geoLocationRisks` in particular need a quick check against the rest of the file. I also have to keep the fully qualified `CalviNor.CoastalRisk.Domain.GeoLocationRisk` type on the supplied-risks list, so type resolution doesn't shift. The grouping key, the ordering by `Duration()` and the `First()` selection stay identical, so the tie behaviour is preserved.

The vessel risk layer's `GetDataAction` gets the same treatment so both layers read alike. `rm` and `v` become `coastalRiskDal` and `scope`. `viewVsl` becomes `vesselRiskWindow`, since it is the view that exposes `VesselRiskViews` for a back window. The loop variable `vv` becomes `view`. Both the result list in the database branch (`lVrv`) and the one in the supplied-risks branch (`_vrList`) become `vesselRiskViews`. They sit in separate branches, so sharing the name is harmless, and dropping the leading underscore stops the second one looking like a field.

Since nothing should change behaviourally, the main check is that the project compiles. It also makes sense to have a test around the supplied-views path that pins down the current output. It would feed records at exactly the lower and upper window bounds and just outside them. It would also include two records for one location at equal distance before and after the display time. The test would assert the inclusive bounds, the first-in-group winner, and the modelled value and location ID on each returned `GeoLocationView`. The same kind of test on the vessel layer would confirm the inclusive window there.